When several buffer refills are in a room, the dash-extension effect from collecting one ends early, because it is cleared as soon as any refill updates. It should last exactly as long as the collection freeze, whatever other refills do, so the extension behaves the same in every room.

Right now, `Update` on every `BufferRefill` clears `doextend` if it is set. The flag is probably static, or at least shared across instances. Its lifetime is therefore tied to whichever refill updates next, not to the refill that was collected. With many refills in a room, the extension can end on the very next refill update. With a single refill, it ends on that refill's own update. I want the flag to end where the collection routine's freeze ends: right after the `yield return null` that follows `Celeste.Freeze`, and before the shake and the sprite being hidden.

I prefer to clear the flag inside the collecting coroutine. Adding per-instance ownership checks in `Update` would leave the timing still dependent on update order. One thing I still need to check is how other code sets and reads `doextend`. A second quick collection while the first routine is still running would now be cleared by the first routine, and that is probably acceptable. A test should collect one refill while others exist in the room, then assert the flag stays set through the freeze and is false afterwards.